A number of conditional expressions and calls carry casts that add nothing, such as casting one branch to object just so the expression compiles. They make the parameter-building code noisy to read. They should go, and every parameter value and behaviour should stay exactly as it is.

Today the DateTime branch casts dtValue to object, and the bool branch casts its 1/0 result to object. That gives each conditional a common type with DBNull.Value. Both results land in an object variable. With target-typed conditional expressions, the compiler uses object as the type, so the casts are redundant. I still need to confirm that the project's language version supports that feature, or the build breaks. The same clean-up applies in several other files: object casts beside DBNull.Value, nullable casts where the other branch is already nullable, and interface casts on objects whose static type already exposes the member.

The values must not change. A parseable date still binds a boxed DateTime and anything else binds DBNull. For the DbType.Byte parameter, "true" or "false" still binds a boxed int 1 or 0, not a byte, and other text or a missing value binds DBNull. A test should pin those four outcomes for both the DateTime and Byte parameters.